Several of our xUnit test classes give every test method a prefix such as J4_, J5_, J6_ or J7_ ahead of its readable description. This happens in the battle tests and also in the menu, fighter, hit, scroll, view and part tests. The prefixes clutter the test runner output and make the names harder to read. They also tie each test to a numbering scheme that the names themselves don't explain. The test names should be only the plain descriptive sentence. The test bodies, attributes and behaviour should stay exactly as they are.

The battle test class has nine facts. Each name starts with a tag and then a snake_case sentence, for example J4_practice_spawns_both_fighters_binds_the_hud_and_takes_both_players_keys, J6_the_countdown_ends_the_duel_and_the_end_panel_restarts_or_leaves and J7_the_players_death_ends_survival. The sentence alone already says what is checked: practice setup, key handling, death and respawn, pause, the pick and reset buttons, the duel countdown, and survival waves. The J-number adds nothing a reader can use, and it pushes the meaningful part of the name further right in runner output.

The sibling classes carry the same pattern with their own numbers. I'm cleaning them in the same pass so no class is left half done: J1–J3 in MenuTests, J8 in FighterTests, J9 in HitTests, J10 in ScrollTests, J11 and J12 in ViewTests, J17–J19 in PartTests. I could map the numbers into something else, such as a Trait attribute, but nothing in these classes reads such a category. The simplest result is a bare descriptive name, so I'm just dropping the prefix and leaving every word after it unchanged.

The edge cases are collisions and external references. After stripping, two methods in one class could end up with the same name. The battle class names are all distinct once stripped, and I'll check the same for each sibling class. Something could also select tests by name or by the J pattern, such as a filter in a CI script or a run configuration. I haven't confirmed that, so it still needs a look before I push. The Theory methods in FighterTests and ScrollTests keep their MemberData and InlineData attributes and parameters. Only the identifier changes, so data binding is unaffected.

No new test is needed, because behaviour is untouched. The check is that the suite still discovers the same number of tests and they pass as before. That includes every case of the theories over fighters, scrolls and summons. A quick look through the runner's listing for any name still starting with J followed by a digit confirms nothing was missed.